The private method that draws a single annotation for one segment is named `amybt`, so its call sites in the annotation rendering code can't be understood without opening it. Give it a name that says what it does, with no change in behaviour.

`amybt` draws one `AnnotationXY` for a given part and returns a `RectangleRD`. Its summary says it hands the bounds back unchanged, or Empty when the annotation is rejected. In this file one caller loops over annotations, clears each `m_listBatchTexts`, and collects the texts into `listGrouped` only when the result isn't `RectangleRD.Empty` and `m_bLayerGrouping` is set. The other caller draws `m_annotationMapPowered` with part 0, render index 1, empty bounds and no range data. Neither site says what `amybt` does, so I'm renaming it to `DrawAnnotationGDI`, which names the action and the drawing path.

The rename must cover the declaration and every caller together, including the two calls in the per-axis loop for bound and unbound annotations. Otherwise the build breaks. I'll search the project for any remaining `amybt` references. Signature, arguments and return handling stay as they are, so the existing rendering and grouping tests should pass unchanged. No new test is needed.